Callers that catch an error with a known status code can raise a VaultClientException only by supplying their own message text. They also have no way to keep the original exception as its cause. Code that wraps failures, such as an import worker, needs both so the underlying error is not lost.

Right now VaultClientException stores _nStatusCode, which is exposed through a read-only getter. The constructor that takes a message and a status code probably forwards to the base Exception without an inner exception. There is no path that keeps the causing exception, and none that builds a message from the code alone. So wrapping code has to drop the original stack, or invent a message every time.

I'll add three overloads. The first takes a status code only and uses "Error " plus the code as the message. The second takes a code and a cause, and uses the cause's message, falling back to the "Error N" text when the cause is null. The third takes a message, a code and a cause, calls base(strMessage, e), and sets the field. Chaining through this(...) does not keep one place that assigns the code, since the first overload chains to the existing message-and-code constructor rather than to the third. Tests should check the message text in each case, that StatusCode round-trips, that InnerException is the cause, and that a null cause does not throw.